The proforma invoice scenario in the tests does not check two things users rely on: that a numeric document number already in use is detected when a new document would take it, while a document editing itself is not counted as a clash, and that duplicating a stored proforma gives a savable copy with the next number and the same amount and line item. Both should be covered, and the later row counts in the scenario should stay correct once the copy remains in the database.

Right now the scenario stores a proforma, updates its comment to "second", checks that it has one managerial entry and that GetDataTable returns one row, then deletes it. After that it expects the transactions and managerial entries tables to be empty. The order section that follows expects two transactions in total. None of this touches AlreadyExistsNumericDocumentNumber or Duplicate, so a regression in either would pass unnoticed.

While the proforma still exists, I want to call AlreadyExistsNumericDocumentNumber with ID 0, meaning a new document, and expect true. Calling it with proID should give false, because a document must not clash with its own number. The 1 I pass is probably the number being checked, and DateTime.Now probably sets the period it is scoped to. Next I duplicate into a fresh ProformaInvoices, expect DocumentNumber 2, and save it with Update. To check the stored copy I read one concatenated scalar from the transaction joined to its managerial entry: number, amount and item code together, expected as "2:10.0:00001". This pins what the copy actually wrote to the database, not just its in-memory state.

The copy stays in the database, so later counts have to move. After deleting the original, one transaction remains, not zero. For managerial entries I limit the check to proID instead of counting the whole table. That states the real point, that the delete cleared the original's lines, and it does not depend on how many lines the copy has. The later total of transactions goes from 2 to 3. Errors(db) stays as the failure message on the duplicate and update asserts so a failure shows its cause.